The scene setup code builds scenes that are missing several pieces the game expects. No brony sound set is wired up next to the immigrant and animal sounds, so those screams never have clips. Level themes carry no backdrop, so nothing is drawn behind the level. Tutorial signs have no single floating bubble above them. The tutorial's "press space" text still says "Press Space Bar to continue...", which is wrong on platforms without a keyboard. The generated scenes should include all of these, with the prompt text left for runtime code to fill in.

Right now the audio block builds a scream array, adds ImmigrantSounds and AnimalSounds, and hands both to ImmigrantManager. No brony sound component is created at all. Each LevelTheme sets its level type, sky colour, and the sky, ground and crust textures with unit scales, but it has no backdrop reference. TutorialSigns makes one pressSpace object whose TextMesh is fixed to "Press Space Bar to continue...". Each sign gets a text bubble, a TutorialBubble and a TutorialTrigger, and nothing else.

For audio I add BronySounds on the same "all" object. It reuses the same screams array so the adult screams match the animal ones, and it gets its own "babyScreamBrony" clip for the baby. I leave the ImmigrantManager wiring as it is. Whether the brony sounds need a reference from the manager, or find themselves some other way, still needs a look.

For the themes, the Prefabs side now defines a "background" prefab that uses a RepeatingBackground and tiles "backgroundTile". I set backgroundPrefab = Prefab("background") inside the shared theme builder, so every level type gets the same backdrop in one place. That is simpler than setting it per theme. Themes could later differ by texture, since the builder already names textures by type.

For the tutorial, I clear the pressSpace text to an empty string. PressSpace already holds the TextMesh, so it can probably set a prompt that fits the platform. This needs checking, or the prompt will just be blank. For each sign I add a "singleBubble" mesh object at (0, 2, 0.2) under the sign. A TutorialSingleBubble on the sign points at that object and at the sign's TutorialBubble as its parent.

A test should build the scene and check several things. BronySounds should exist beside AnimalSounds, share the same scream clips, and have exactly one baby clip. Every generated LevelTheme should have a non-null backgroundPrefab. The pressSpace TextMesh should start empty. Each tutorial sign should carry a TutorialSingleBubble whose myBubble is its own child and whose parentBubble is that sign's bubble.